In the SharePoint workflow integration wizard, two things misbehave. First, when the content type value fails validation (it doesn't exist on the site, it has a disallowed parent, or its design-time value can't be resolved), the error marker appears on the list field, not on the content type field the user actually typed into. Second, opening the SharePoint browser dialog more than once leaves earlier dialog instances undisposed, and the current dialog's OK handling isn't reliably connected. The error should appear on the content type field, and each browse should start clean, with OK wired to the open dialog.

The browse routine checks IsValidSite(false) and then always assigns a new DialogWindow(Wizard.Host) to _browserDialog, overwriting whatever instance was there. The old dialog is never disposed. There is an _browserDialog_OKClicked handler, but this routine does not subscribe it to the newly created dialog. So each browse leaks a window, and the OK path depends on wiring done elsewhere, which probably points at an earlier instance. I'll wire it here. Before creating the new dialog, if _browserDialog is not null, I unsubscribe _browserDialog_OKClicked from it and dispose it. Then I create the new one and subscribe OKClicked right away, before Type is set and the SharePointValidation work runs. Unsubscribing before disposing keeps a disposed dialog from calling back into the page. I still need to check whether OKClicked is subscribed anywhere else, such as at construction time. If it is, that subscription has to go, or OK will fire the handler twice.

IsValidContentType runs three checks. sv.IsContentType must succeed. The content type's Parent.ID must not be "0x010801". EvaluateDesignTimeSharePointContentType must not return Cancel. All three failure paths call base.ShowK2Error(this.txtList, ...), and even the summary comment says errors show on txtList. That looks like a copy from the list validator. The value being checked is txtContentType.K2Field, so the error belongs on txtContentType. I'll switch all three calls and fix the comment. The messages and return values stay as they are. The parent check still assumes GetContentType returned something with a parent, and I'm not changing that here.

Tests should cover the following:
- Each of the three content type failures marks txtContentType and does not mark txtList.
- Browsing twice disposes the first dialog.
- Clicking OK on the second dialog runs _browserDialog_OKClicked exactly once.
- A dialog that has been disposed no longer triggers the handler.